The template editor panels have drifted apart. Each one ends an edit using its own idea of which session states still need a rebuild, and the evidence link and relink calls are written against parameter names that no longer line up with the shared resolver. The holiday pendant panel needs to build again and behave like the others. Ending an edit with clean drafts should still flush an unbuilt draft or an out-of-date build before the edit closes, and applying should keep working as it does today.

The holiday pendant code calls `HolidayPendantParameterResolver.RecordLink` and `RecordRelink` with the named arguments `geometryFingerprint:` and `checkSummary:`. The stencil panel passes `official:` and `summary:` for the same roles, so the resolver's parameters are probably called `official` and `summary`. I'll rename the holiday pendant arguments to match. The values stay the same: `HolidayPendantOfficialGeometry()` and `current.CheckSummary`.

The end-of-edit check tests for `TemplateEditState.Draft or TemplateEditState.NeedsRebuild`. The other panels all converge on `Draft or Stale`, so the stale-build case is probably now spelled `Stale`, and I'll use that. The guard keeps its meaning: no draft errors, plus either an unbuilt draft or a stale build. The rebuild still starts before `EndEdit` and is not awaited. The comment already describes it that way, so it can stay.

In the apply path, `edit.RequireCurrentResult()` now needs an explicit boolean. I'll pass `false`, but I still need to read the method's definition to confirm that `false` gives the same behaviour the parameterless call had. Otherwise applying could quietly become stricter or looser.

Further files in the project change along with this one and still need a look. A test should end an edit in the draft state and in the stale state with no draft errors and check that each schedules a rebuild. It should also check that a draft with errors does not rebuild. Finally, link and relink should still record the official geometry and the check summary.